The document-type enumeration ends at V1_LEGALE_AUTRE, the last of the legal document kinds. It has no values for publication documents: interministerial orders, ministerial orders and JOAFE publications. The signature-collection model (009) needs to classify these documents, so they must be addressable alongside the existing legal kinds.

Today the enumeration ends with V1_LEGALE_AUTRE = 16, closing the region of legal document kinds. The other members are marked with Description and EnumMember, so they are part of the data contract. Nothing can represent an "Arrêté interministériel", an "Arrêté ministériel" or a "Publication au JOAFE". I want to add them in a separate publication region as ArreteInterministeriel, ArreteMinisteriel and PublicationJoafe, numbered 17, 18 and 19 after the current values. Each gets a human-readable Description and EnumMember, and I need to add the comma after 16.

I append the new values rather than reusing one or renumbering, so that persisted and serialized values stay stable. The 009 work also extends several sibling enumerations, and probably any switch or mapping over this enumeration needs a look for the new members. A test should check the numeric values 17–19, their descriptions, and that they round-trip through the data contract.